Long DVD projects with many clips cause memory to climb steadily during video conversion. The per-clip option and media-item blocks handed to the native converter are never given back, including any strings they point to. There is also a crash risk: clicking Stop, or the progress timer polling, at the moment a clip finishes can reach the native converter just after the worker thread has destroyed it. I want unmanaged memory released once each conversion returns. Stop and progress polling must never touch a converter that has already been destroyed, and Stop must still be able to abort a conversion in progress.

For each media item, the conversion routine probably marshals a ConvertOption into pm1 and a MediaItem into pm2 earlier in the method. It then calls VideoConverter_ConvertOnCurThread with both pointers and blocks until that returns. Afterwards it updates _convertedTime and logs the result code. Nothing frees pm1 or pm2, so every clip leaks two blocks plus any strings StructureToPtr allocated inside them. After the try/catch, the worker calls VideoConverter_DestoryObj on _timeLineConverter and sets it to IntPtr.Zero.

The crash risk comes from how other threads use the converter. Stop and GetCurrentValue run on other threads. Each checks _isConverting and whether _timeLineConverter is nonzero, then calls into native code with the handle. Nothing ties that check to the worker's destroy. A caller can pass the check, the worker can destroy the object, and then the caller runs VideoConverter_AbortObj or DvdMark_GetCurrentTime on freed native memory.

For the memory, the converter only reads the blocks during the call, so I can release them as soon as it returns. For each block I call Marshal.DestroyStructure with the matching type first, to free nested strings, and then FreeHGlobal. The order matters, because DestroyStructure has to read the block before it is freed.

For the race, I put the destroy-and-clear step under lock(this). Stop and GetCurrentValue do their check and their native call under the same lock, so checking the handle and using it happen as one step. Once the worker releases the lock, the handle is zero and both callers skip the native call. The conversion call itself must stay outside the lock. Otherwise Stop would wait for the whole clip to finish, which would make abort useless. GetCurrentValue still returns the last _now when it skips, so the progress readout stays steady between clips. Locking on this is not ideal, but the class probably has no other lock. I am applying the same pattern to the menu converter's Stop and progress code, which have the identical check-then-call shape.

A test should run a conversion while another thread calls GetCurrentValue and Stop repeatedly. It should confirm three things: no access violation happens around the destroy, Stop during an active conversion still makes VideoConverter_ConvertOnCurThread return early, and unmanaged memory stays flat across many clips. It should also check that GetCurrentValue still returns the last computed value after the converter has been torn down.